Several editor files in the TelleZo.Editors.Documents namespace carry using directives for namespaces they no longer reference. These include assistants, datasets, other editors, engines, printer and lists. The clutter hides each file's real dependencies and produces unused-import warnings. The imports should be trimmed to what is actually used, with no change in behaviour.

This file's import block pulls in TelleZo.Assistents, TelleZo.DataSets, several sibling editor namespaces (Clients, CuadreCaixa, Departaments, AlbaransVenda, FacturesVenda), the Sys.CoreGestor engines for clients, documents and empreses, Sys.CoreGestor.Printer and Sys.CoreControls.Lists. The code in this file probably no longer touches any of them, so they are dead weight. The directives that stay are TelleZo.Controls, the Telerik ones, Sys.CoreControls, Sys.CoreGestor.DAL.Documents and the Window alias. I'm cleaning the neighbouring files the same way, including the unused ReportFactura alias and several BLL namespaces.

The risk is a type or extension method that resolves silently through one of the dropped namespaces. The Documents constructor call elsewhere now casts Document.TipusDocument.Pressupost to int, which hints that overload resolution around TipusDocument needs a look. A clean build is the real test: no new unresolved names and no changed overload picks, plus a quick smoke test of opening a pressupost editor.